Two failures in the CFDI download form. First, setting the window icon crashes when there is no entry assembly, for example when the form is hosted by a test runner or another host. Second, when the user clicks to consult and the SAT login fails, the query carries on as if authenticated. It should stop cleanly and give the query button back to the user.

In the constructor, the icon comes from `Assembly.GetEntryAssembly().Location` and is passed to `Icon.ExtractAssociatedIcon`. `GetEntryAssembly()` can return null when the form isn't launched from a normal managed executable, so the constructor throws a NullReferenceException before it even subscribes to the `descarga` events. I'll fall back to `Assembly.GetExecutingAssembly()` when the entry assembly is null. That keeps the current icon in the normal case and still yields a usable path otherwise. I'd rather not wrap the call in a try/catch, which would hide other failures and leave the icon unset.

In the consult handler, the code clears the grid, sets `Cmes_txt_codigo`, and calls `Login()` if `SesionValida()` is false. It never checks the result. If login fails, it goes straight into setting status and querying with a dead session. I'll check `SesionValida()` again after the login attempt. If it is still false, I'll set `consultarButton.Enabled` back (the value comes from `ResourceLoader.GetInt32(44744) != 0`, which is probably true) and return early. It's still worth checking whether some earlier point in the handler disables that button, because otherwise the user could be left stuck.

A test should cover two things. The form should construct without error when the entry assembly is null. A login that never produces a valid session should re-enable the button, issue no query, and leave the grid cleared.